Push-pulling the top face of a simple column does nothing. On a 0.4 × 0.4 × 3 column, pulling the top face up by 0.5 should raise the column to 3.5 high, which gives a volume of 0.56. Instead the column is left as it was, because the native merge of the column with the added piece on its top face comes out with volume 0. Push-pull on box-shaped elements is a basic modelling operation. It should grow the solid reliably, and a regression test should guard it.

The merge fails in the face point-in-loop test. In its current form, my_uv_point_inside_loops casts a ray from the query UV point itself. The ray runs along +v when the surface is periodic in u, and along +u otherwise. It counts crossings against the sampled trim curves with a half-open rule. That rule is fine in exact arithmetic, but at a loop vertex the two trim curves that meet there end a rounding apart, for example 4 against 4.000000000000001. A point on the line of a face edge sends its ray exactly through such a vertex. Then one segment straddles the ray coordinate and the other does not, so one crossing is counted and the other is missed. The parity flips, the point is classified wrongly, and the boolean drops the geometry it should keep. In the push-pull case, the new piece sits on the column's top face with coincident edges, which is exactly that situation.

I could snap vertex coordinates or add tolerance comparisons on the crossing tests. But a small perpendicular offset of the ray is simpler and keeps the half-open rule intact. I shift the ray by 1e-9 × (1 + the UV domain diagonal length), so the shift scales with the domain. I shift x when the surface is periodic in u and y otherwise, so the offset is always perpendicular to the ray direction. Both the straddle checks and the intercept comparisons then use the shifted point in place of crUV. Points that really lie within the shift of a boundary may change side. That is acceptable at this scale, but boundary-sensitive callers probably deserve a look.

The test builds a single IfcColumn box centred so that it spans z from 0 to 3. It finds the face whose bounding-box minimum z is above 2.9, runs Procs.PushPullFace with SignedOffset 0.5, and asserts that the column's instanced brep volume equals 0.56 to four places. That pins down both that the merge now happens and that the result is correct.